The JSON-to-DataSet helpers in JsonUtil are hard to read and review. The class refers to its own methods through the JsonUtil prefix. Single characters are passed as verbose inline char arrays. Locals have meaningless names like src, text, array2, array3 and num, and redundant .ToString() calls sit on values that are already strings. I want the code in JsonTo, CreateDataColumn and CreateDataRow tidied so a reader can follow how table names, columns and rows come out of the JSON text. Behaviour must stay exactly as it is, because callers depend on the current output.

Today JsonTo(string) strips the outer braces from the input and splits it on ']' to get one piece per array, plus a trailing empty piece that is skipped. For each non-empty piece it takes the text before '[' as the table name, with quotes removed and the trailing colon trimmed. Pieces after the first also have a leading comma trimmed. If the name already exists, a suffix from Util.RandChar(4) is added. The part after '[' goes to the private JsonTo(DataTable, string), which calls CreateDataColumn and then CreateDataRow. The logic works, but it is buried under noise. Every Split, TrimStart and TrimEnd builds an explicit new char[] { ... } around a single character. Strings get .ToString() called on them. Loop variables have names that say nothing about what they hold.

The need is readability, not a fix, so my rule is that every rewrite has to be provably equivalent. Splitting or trimming on a single char argument gives the same result as the one-element array form. Dropping .ToString() on a string is an identity change. Replacing the indexed loop over array2, a mere alias of array, with a foreach over the same array visits the same elements in the same order. Turning !(strjson == "{}") into strjson != "{}" is plain negation.

I'm renaming by meaning. The pieces from the ']' split become arrays, the current name becomes tableName, and the stripped input becomes body. In CreateDataColumn and CreateDataRow, the split pieces become fields or objects, and the running position num becomes index. I'm also dropping the JsonUtil. qualifier on the internal calls. The one spot to check is the unqualified JsonTo(dataTable, ...) call. With two arguments, overload resolution picks the private JsonTo(DataTable, string) over the public single-string one, so nothing changes. Unqualified CreateDataColumn and CreateDataRow resolve to the same static methods, though I still need to confirm the class has no other members with those names.

I'm not going to change any parsing behaviour, even where it is fragile, because the task is strictly a cleanup. Column names still come only from the first object. Rows are still filled by position, with the row count being the field count divided by the column count. Values are still the text after the first colon with quotes removed, and columns are still typed as string. Inputs without '[' in a piece still reach the same Split('[')[1] indexing. Mixing these behaviour questions into a rename-only change would make review much harder.

Nothing outside these three methods needs to change. The public signature of JsonTo(string) and the names of the private helpers stay the same, so callers are unaffected. I'm leaving the existing explanatory comments in place, since they still describe the code accurately after the renames.

A characterization test should pin down the current output. It should cover a two-array JSON string and check the DataSetName, the table names in order, the string-typed column names taken from the first object, and the row values with quotes stripped. It should check that a table given as {} ends up with no columns. It should cover a repeated table name, asserting only that the second table's name starts with the original and is four characters longer, since the suffix is random. Running the same test before and after the cleanup confirms equivalence.